Three request paths each repeat the same steps: open a hook, ask the runtime for messages on it, and close the hook again if either step fails. I want that sequence in one shared place so the cleanup cannot drift between copies.

Today two private Request overloads and CMRequestNetworkMessage each do the same thing. They set hook to 0, call CMOpenHook, and run the request only if the open succeeded. On any failure they call CMCloseHook and return. Only the result translation differs. The UInt16 overload and the net-message path wrap results with native_functions.yo. The UInt32 overload wraps them with ua. I plan a single internal static helper on the LANTAREL class. It takes a Func<byte, ResultInfo> and hands the hook back through an out parameter. Because callers pass a lambda that already converts the request result, each one keeps its own yo or ua for that step. This is simpler than a generic over the return type.

One edge case needs care. The helper always converts the CMOpenHook result with yo, but the UInt32 overload used ua for the open step. I need to confirm that yo and ua treat CMOpenHook's return the same way. The helper also closes hook 0 when the open itself fails, which matches what the callers did before. Callers must still return early on failure, and they must no longer close the hook themselves. Tests should check three cases: the hook is closed exactly once when the request fails, it is closed when the open fails, and it stays open and is returned on success.